Copying a default value is done by hand in two places, the menu action clone and the cockpit action clone. Each builds a new DefaultValue from the same three properties. DefaultValue should know how to copy itself, the way filters already do, so the two copies stay in step when fields change.

Today both action Clone methods rebuild each default value inline as a new DefaultValue with Attribute, ReferenceAttribute and Value copied over. Filters in the same methods are copied through their own Clone and then cast. If DefaultValue gains a property, both inline initialisers must be updated, and one is easy to miss. I'll make DefaultValue implement ICloneable with a Clone that copies those same three properties. Both call sites then become a cast of d.Clone(), which matches the filter lines next to them. The copy stays shallow: the two DomainAttribute references are shared, not duplicated. That is the same as the current inline code, and the attributes are domain model objects, so sharing them is probably what's wanted.

A test should clone an action that has default values. It should check that each copy is a distinct instance, that the three properties are equal to the original's, and that the copy ends up in the clone's own DefaultValues collection.